Every place that glues SQL text fragments together puts a separator character between tokens by calling Borland.Delphi.Units.System.fej(lzbasetype.DmChars). The name "fej" says nothing about what the call does, so anyone reading the text builders for DROP VIEW, DROP TABLE, DROP INDEX, DB2 RETURN, compound statements or parameter declarations has to look up the helper to follow them. The helper should have a name that says it turns a character into a string. Every caller should use that name. The plain and pretty-printed output must stay exactly as it is now.

Today each statement's text builder works the same way. It starts from the first keyword's AsText or AsPrettyText, then appends Borland.Delphi.Units.System.fej(lzbasetype.DmChars) before each following keyword, name list or expression. In the drop-index code it also goes between the index name, ON and the object name, before the next item's TokenBefore, and between raw tokens. In the raw-token loop the separator is skipped next to a dot token. From how it is used, fej probably takes the DmChars separator character and returns it as a one-character string, so it can be concatenated with the other fragments. The behaviour is fine. The problem is only that the name gives the reader nothing.

I want to rename the helper to CharToString and point every call site at the new name. I am not going to replace the calls with something like a char's ToString or a one-character string constructor at each site. Keeping one helper keeps one place that decides how the separator becomes text. I still need to look at fej's body to confirm it is a plain conversion. If it does more than that, inlining a replacement would quietly change the output. A pure rename cannot change behaviour, because the argument stays lzbasetype.DmChars everywhere and the expressions around each call stay the same.

Reach is what matters. The helper is called from many files: the MSSQL drop statements here, the DB2 return and dynamic compound statement builders, MSSQL parameter declarations, and the plain and pretty versions of several other nodes. Some callers use the short lzbasetype name and others use the fully qualified gudusoft.gsqlparser.Units.lzbasetype, so a search on the helper name is more reliable than a search on the argument. If I miss a caller the build fails, which is a useful check. I should also search for the old name as a string, in case anything looks it up by name, and I still need to check that. I don't plan to keep fej as a forwarding alias, because that would leave two names for one thing.

Some comments sit next to these calls and depend on ordering, so I want to leave the order of operations alone. In the drop-view code the name list is placed using GetPPLength of the text built so far, which is why the keywords have to be appended first. The DB2 return and parameter code pass GetPPLength(...) + 1 to AdjustPos. In the equal-and-expression cases, GetPPLength(Result) + 3 is measured on Result while the text is being built in a separate variable. None of these expressions change apart from the helper's name, so the alignment stays the same.

The drop-index pretty text follows the plain text, except that it never emits a JOIN token. In the plain text that token is added only when _stJoin is not null. Both keep the rule that the last item gets no trailing delimiter. I am leaving these differences exactly as they are. This is a naming cleanup, not a behaviour change.

Tests should check that output is identical byte for byte. That means AsText and AsPrettyText for DROP VIEW with several view names, DROP TABLE, and DROP INDEX with and without ON and with several items. It also means the raw-token path with dotted names, where no separator should appear around dots, and the DB2 RETURN and compound statements with and without labels. Running the existing pretty-print fixtures unchanged also checks that the separator character and the AdjustPos offsets are still right.